Database update scripts embedded in the assembly run in alphabetical name order, not version order. A script for version 10 runs before the script for version 2, so schema changes can be applied in the wrong sequence once the version numbers reach two digits. Update scripts should run in ascending numeric version order.

Right now the manifest resource names are sorted with Array.Sort, and the loop takes those starting with TO_VERSION_SQL_FILE_PREFIX in that string order. The loop then parses the integer suffix with int.TryParse and skips any name that fails to parse. Because the order is lexical, a name ending in 10 comes before one ending in 2, so later scripts can run ahead of earlier ones. I want to order the filtered names by their parsed version. I'll pull the parsing into a small helper, GetScriptVersion, that mirrors the loop's own parse and use it as the OrderBy key. That is simpler than changing the shared Array.Sort, which may also matter to other code in the method.

A name that does not parse gets int.MaxValue, so it sorts to the end. The loop skips it anyway, so its position does not matter. The helper's parse has to stay in step with the loop's parse. I'll also update the comment above the loop. A test should check that versions 2 and 10 run in numeric order and that a name with a non-integer suffix is still skipped.